The generated C# proxy script is broken or incomplete in three ways. A WaitForSound talk step gets no TalkProxy.CreateWaitForSound call, unlike WaitForSilence and the others. An SMS message containing quotes, backslashes or line breaks is pasted raw into a string literal, so the script can fail to compile. Two WaitForPrompts steps in one flow both declare the same result variable, which is a duplicate-declaration compile error. The generated script should cover every talk type and compile for any message text and any number of WaitForPrompts steps, matching the other script generators.

Today the talk switch in this generator handles WaitForSilence and WaitForPrompt but has no case for WaitForSound. What such a step produces now depends on how the rest of the switch handles it, which I still need to check. The natural fix mirrors the WaitForSilence line: TalkProxy.CreateWaitForSound takes the call name, the context variable, the timeout in whole seconds, the escaped record file name and the silence duration in whole seconds. I keep the same (Int32) truncation that WaitForSilence uses so the two read alike. Whether TalkProxy really exposes CreateWaitForSound with that signature is something the compile test has to confirm.

The SmsProxy line drops factory.Message between quotes as it is. Any quote or backslash in the message ends the literal early or forms a stray escape. I wrap the message in EscapeString, the helper already used for FileNameToRecord and the pattern file names. I leave RemoteNo unescaped, as the neighbouring generator does. In another generator, TextToSpeech text gets the same helper in place of a hand-written Replace chain that only handled backslashes and quotes. The test text now contains \r\n\t, and the expected Java line shows them as \r \n \t escapes. So EscapeString probably handles control characters too, which the old chain did not.

The WaitForPrompts invoke writes "var wait_for_promts_result = …" for every such step, all at the same indent. Two such steps mean a second declaration in one scope. I could add a counter or wrap each invoke in its own block. But naming the result after the step's own variable, as {0}_result, is simplest. GetVariableName already gives each node a distinct name, so uniqueness follows for free. It also fixes the "promts" misspelling. The old comment describing the bug goes, and a short note on the naming rule replaces it. The sibling generators get the same rename. In the Java one the declaration also becomes a cast, and the prompt list becomes java.util.Arrays.asList, since the old C# List initializer is not Java.

The shared test graph should visit every TalkType and then add one more WaitForPrompts step. That way a duplicate result name would fail compilation. The TextToSpeech text should carry quotes, a backslash, CR, LF and a tab. For the proxy script, the test should check that the exact CreateWaitForSound line appears, with timeout 15, the escaped record path and a silence of 5 seconds. Then the whole source must compile against the framework. The Java expectations should pin the talk_17 CreateWaitForPrompts line with asList and the matching talk_17_result cast.